When the player holds fire with the laser equipped near a wall, the wall physically shoves the beam. It gets pushed off the player or turned away instead of staying anchored to the player and pointing at the mouse. The beam should reach its full length regardless of nearby walls and follow the cursor for as long as the button is held.

The laser prefab is built by MakeAttack like every other projectile, so it carries a Rigidbody2D that is presumably dynamic. Its BoxCollider2D is stretched to 4 by 0.15 with a 2-unit offset so it reaches out along its right axis. With a collider that long, walls are easy to overlap, and the solver resolves the contact by moving and rotating the body. That fights the script that sets its position and rotation each frame. Making that one body kinematic means only our code moves it. The other projectiles keep their dynamic bodies because they are supposed to collide and travel. I still need to check that enemy hits still register with a kinematic beam, since contacts between kinematic and static bodies behave differently.

In the Interaction helper, the null check that creates a UnityEvent by reflection goes away. PlayerInteraction probably initialises onInteract itself now, and I need to confirm that, or AddListener would throw. A test should pin the beam's rotation at 90 and then 180 degrees as the aim moves, its position at the player, a single live player shot while held, and none after release.